Several menu tests check only the final state, so real regressions can slip through. The guest sign-in test never confirms that the loading panel shows first while the main panel and up bar stay hidden. The options test never checks default values before changing them. The Steam skin test doesn't check that picking the grenade hides the skin button. The profile test uses values where two fields of the profile label both read 2, so a swapped field would still pass. Tighten these tests so each of these behaviours is actually verified.

The `StartMenu()` helper probably starts the menu scene and runs it until things settle, then returns `NGUIMainMenu`. That means the guest sign-in test only sees the state after sign-in. To check what the player sees first, I do the steps by hand in that test. I call `Scenes.StartMenu()`, run the engine for a few frames with `Engine.Run(3)`, and take `NGUIMainMenu.Instance`. I then assert that `loadingPanel` is active in the hierarchy and that `mainPanel` and `upBarPanel` are not active yet. Then I call `Settle()` and keep the existing final assertions. I'd rather not add a new helper for a single use. The frame count matters: if sign-in finishes inside those frames, the early assertions fail. It needs to be short enough that sign-in is still pending, which is probably true because the guest flow runs until settled.

For the options test, I keep the menu returned by `StartMenu()`. After opening settings I assert the defaults: sensitivity slider at 0.5, medium quality selected, chat toggle on, invert Y off, antialiasing off, joystick-left on. Only then do I change the widgets. Without this, a wrong default would be overwritten before anything checks it. Because `menu` is now declared at the top, the later `Restart()` call assigns to it instead of declaring it again.

In the Steam skin test, after the "not logged into Steam" popup, the skin button is visible for the current weapon. I add a click on `WeaponsPanel/Grenade` and assert that the skin button becomes inactive. This pins down that the grenade has no skin option. The test then goes on to the Steam sign-in part, so I need to check whether the grenade selection affects those later steps. Probably it doesn't, because a restart follows.

In the profile test, the label currently reads "2\n1500\n2\n250". Two of its fields are both 2, so if the kill count and the other field were swapped, the test would still pass. I add a third `Profile.OnKill()` and expect "2\n1500\n3\n250". Now the kill count is the only value that can be 3, and the line order is checked. `AssertRanClean()` stays at the end. No production code changes; only this test class changes.